The file-attribute and version members of NavigationService have little test coverage. CanRead reports false for an ordinary, unencrypted file. GetVersion and GetAssemblyVersion fail or mislead when a version string carries trailing text such as "1.0.0+abc". The timestamp test only reads values back through the service itself. I want tests that hold each of these members to what the file system actually reports. Those tests should also run under Mono, which keeps only the ReadOnly and Hidden attributes.

At present CanRead checks for file and folder return true only when FileAttributes.Encrypted is set, so a plain file reads as unreadable. GetVersion and GetAssemblyVersion pass the FileVersion and ProductVersion text straight to the Version constructor. An informational version with a suffix breaks that. I am fixing those members to use the inverted check and the numeric parts of FileVersionInfo, and I need tests that pin the fixes. The first test takes a plain file and checks that CanRead is true and IsSystem is false. It then sets Archive and checks CanWrite, and sets ReadOnly and compares IsArchive with File.GetAttributes instead of a fixed value, because Mono drops the Archive flag. I clear ReadOnly at the end so the fixture's cleanup can still delete the file.

For versions I use the service's own assembly. Its GetName().Version should probably match the numeric file and product parts, and its product version is the kind of string that carries a "+hash" suffix. A plain text file has no version resource and must give null. In the timestamp test, the times read back through the service could agree with each other even if nothing were written to disk. So I also check them against File.GetLastWriteTimeUtc and Directory.GetLastAccessTimeUtc. That probably assumes the test's values are UTC, which still needs a look.